The AlriLix service does not build. Several source files each declare `AlriLix` as a full, non-partial class, and some of them declare the same fields twice. They also import Amazon S3, DDay.iCal and APTS_BAL namespaces. The project needs to compile again as one coherent service class.

Right now this file declares `public class AlriLix : IAlriLix` with its own `Connectionstring` and `ConMatchCenter` fields. At least two other files also declare `AlriLix`, and they repeat `Connectionstring` and `ConMatchCenter`. C# does not accept one type declared in several files unless every declaration is `partial`, and even then the same field cannot be declared twice. So I am making each declaration `partial`. I am also removing the duplicate fields here. I still need to check that exactly one declaration of each field remains somewhere in the project, because other code uses `Connectionstring` and `ConMatchCenter`. The usings for Amazon.S3, DDay.iCal and APTS_BAL are probably unused or unresolved, so I am dropping them rather than restoring those references.

`PlayerHome` is probably a class, not a namespace. That would explain why `using ALRILIX.MobileDataContract.PlayerHome` fails, and why it needs `using static` to reach its nested types. Bringing those types into scope can make some names ambiguous. That is likely why another file now qualifies `DataContract.TestGait`. The real check is that the whole project compiles with no duplicate-member or ambiguity errors.